When a new FIS sync batch is started in a company, its header row can carry over the error log of an earlier batch, such as an API refusal. Each new batch should begin with an empty error log, so failures are never shown against the wrong run.

Starting a batch through the lifecycle's Start gives back the new header's RecId and an identifier, and saveBatchHeader later writes a name, status and error text onto that header. After one batch has been saved as APIError with an error message, a second Start should create a clean row. Its ERRORLOG is probably being filled from the earlier row, either because a record buffer is reused or because fields are copied when the header is initialised. I still need to look at how Start builds the BRITTFISSYNC row before deciding where to clear the field.

The test should pin down the observable outcome only. Start one batch, mark it failed with an error message, start another, then read the headers back through the query provider. The row matching the second RecId must have an ERRORLOG of "". Checking the exact empty string, rather than just a different value, catches any leftover text.